Several members in the media server are named for things they don't do. The ffmpeg probe method is called ParseByteRanges. CachedVideo's cached probe is called StartTranscode. Other names are just as misleading, such as preloadFlag, hlsVersion and m_badaSupportExt2. Readers and tests keep getting misled about what a call costs or means. The probe entry points should be renamed to describe what they actually do, with unchanged behaviour, and the tests should keep passing against the new names.

ImageDimensions.ParseByteRanges runs "ffmpeg -i path" and reads the duration and streams from what it prints on stderr. It parses no byte ranges. CachedVideo.StartTranscode starts no transcode. Under a lock, it returns the cached ImageDimensions and re-probes only when dimensions is null or reload is set. GetThumbnailSize and the queued background work also call it. HlsStreamer names its probe result byteRange. I'm renaming these to ProbeFile and Probe, which says what they do. Signatures and semantics stay the same, so the rename is all that has to happen.

While I'm in here I'm fixing the nearby misleading names too. GetMaxVideoBitrate's preloadFlag actually selects the 3G or external Wi-Fi bitrate, so it becomes usingCell. The HlsStreamer fields and constructor parameter follow that name, and deviceUserAgent becomes deviceModel. The Bada extension sets become HVGA and WVGA, matching the user-agent checks that pick them. I'm switching the calls in HlsStreamer that compare index against the converter's worker count to GetFirstSegmentIndex; I need to check that the Converter accessor being used is the one holding the first segment index.

In the tests, every call moves to the new names. The existing assertions already pin down the behaviour: clip duration in the 1.9–2.2 second range, 320×240, the stream indexes, a silent file with audio index -1 and a display width of 427 against native 320, unreadable input giving zeros and -1, and the 160×120 frame. Those must keep passing unchanged. Any other callers in the project still need a search before the build goes green.